The parameterless FeedViewDesigner constructor, like those of the aggregator and reader designers, builds its placeholder from a generic dummy feed component. Each designer's default placeholder should be a component of the kind that designer actually edits, not a generic feed component. That placeholder must also stay out of the toolbox.

Today the parameterless FeedViewDesigner constructor chains to the FeedComponent overload with a new DummyFeedComponent. It is a generic component, so a view designer built this way is not working on a view. Code that expects a FeedView there would probably fail or behave oddly. I want a placeholder that really is a FeedView. I nest it as a private class inside the designer. That keeps it out of the toolbox, which probably only lists public types, though the toolbox code still needs a look to confirm it.

FeedView needs overrides for NewViewControl and UpdateViewControl. A bare Control and a no-op update are enough for a placeholder. The aggregator and reader designers get matching private dummies. The reader's Read returns an empty PffDocument, since the dummy never has a URL. A test should check that new FeedViewDesigner() constructs without throwing, and that no dummy type shows up in the toolbox.